In the code that registers a newly discovered Twinkly string, several local variable names say the opposite of, or something other than, what they hold. One "has a DB record" flag is really the result of adding to the in-memory string table. One "has a saved entry" flag is true when there is no saved entry. One "device" variable is really the account object that contains the device and its installation. Anyone changing the treeview or installation-filter logic could easily flip a condition by trusting these names. The names should match their contents, and behaviour must not change.

When a string is found, the handler calls `AllStrings.stringInfo.TryAdd` with a key built from the third and last octets. It stores the result in `hasDbRecord`, but that bool only says whether the key was new in the in-memory dictionary and has nothing to do with the database. Next, `hasSavedEntry` is computed as `...Any() == false` over `DBFunctions.SavedStringInfos` matched by MAC address, so it is true exactly when nothing is saved. That is inverted from its name, and it is passed straight into both `AddStringToTreeview` calls. Last, `device` holds the return of `TwinklyObject.GetObjectContainingDevice`, and the code reads `installation?.id` from it, so it is the containing object rather than the device itself.

I am renaming, not rewriting. The three become `addedToAllStrings`, `hasNoSavedEntry` and `rootObject`. I could instead flip the saved-entry check to `Any()` and negate it at each use, but that touches the argument passed to `AddStringToTreeview` in two places and risks a behaviour change for no gain. Renaming keeps every expression and branch the same, including the installation-filter check, the empty-filter fallback, and the message box shown when the object is null. I still need to look at `AddStringToTreeview` to confirm its second parameter means "new, unsaved string", so the new name lines up with how it is used. I also need to check that the TryAdd result is not referenced later under the old name; probably it is unused.

Nothing else in the file should need to change, because every reference to these locals sits within this block. A test should confirm that behaviour is identical. A string whose MAC is absent from the saved list reaches `AddStringToTreeview` with true, and a saved one with false. When logged in, an unknown device with a non-empty installation filter still produces the message and no treeview entry.